The number of failed stage tries that brings up the novice guide is fixed on the client and ignores the server. The server sends this limit with the user data. The client should use it, so the guide's timing can be tuned from the server without shipping a new build.

The parsing in RecvGlobalValue already reads several user fields from the login or user reply. One of them is stage_fail_flag, which it stores in g_babyUser_flag. The limit for the novice guide lives in g_iNoviceGuideMaxCount, but nothing fills it from the reply. So it keeps whatever default the client ships with. The fix is to read stage_fail_max from the same top-level jsonObject as stage_fail_flag, not from kUserObject, and cast it to int. I guard it with ContainsKey like its neighbours, so an older server that leaves the key out keeps the current default.

The failure guide is probably shown from ShowFailGuide after a failed stage. That path compares the fail count against g_iNoviceGuideMaxCount, and I still need to check it. A test should serve a reply that carries stage_fail_max and check that the guide appears once the count reaches that value and not before. A second test should leave the key out and check that the default still applies.